A few spots in the model code carry redundant temporaries. One is a byte array that is allocated and then immediately overwritten. Others are locals that are only passed straight through. They add noise and wasted allocation. The code should read plainly while keeping exactly the same behaviour.

In the language setup, `langDllPath` is copied into a local `path` before being passed to `SetLangResourcePath`. `ResourceDllDirectoryPath` is then cached in `langPath` only so it can be handed to `LoadLanguage`. Neither local does anything, so I can pass the values directly. The order stays the same: the resource path is set first, and then the directory path is read for the load. The fallback to the default language DLL on a non-SUCCESS result is left alone.

In the stream-copy helper, `retData` is allocated as `new byte[buffSize]` and then replaced by the result of `ConvertStreamToByteArray`. That allocation is pure waste, so I'll assign the converted array directly. This does not change the existing short-stream behaviour: `Marshal.Copy` still throws when the stream yields fewer than `buffSize` bytes, and the comment already says so. The pointer-dereference helper elsewhere gets the same inlining of its `outPtr` local. A test should confirm that copies and language loading produce identical results.